Enemy movement speed currently depends on the frame rate: the same enemy moves faster on a slow machine than on a fast one, both while chasing and while the player controls it. Enemy speed should be the same at any frame rate so the game plays consistently across hardware, and the existing tuned speed values should keep working.

Right now `BasicEnemy` sets `rb.velocity` to `moveVec * speed * Time.deltaTime` in three places: chasing the possessed unit, chasing the player, and the controlled branch, which adds an extra factor of 10. Velocity is already in units per second, so multiplying it by the frame's `deltaTime` makes the result shrink as the frame rate rises. The existing comment even admits that the speed is frame-rate dependent. The `speed` values were tuned around that multiplier, so they are large numbers.

The cleanest idea is to drop the multiplier and set velocity straight from `speed`. But that would force every enemy's `speed` to be retuned. Swapping in `Time.fixedDeltaTime` keeps the same size of scale factor and makes it constant. The movement then stops depending on the frame rate, and the tuning stays roughly as it is. For example, at a 0.02 s step, speed 300 gives 6 units per second. The 10× controlled factor stays. Other enemy types such as `Range`, `Bomber`, `LanceEnemy` and `Enemy_RotationObject` use the same pattern and need the same change. A test should check that the velocity is `moveVec * speed * fixedDeltaTime` (times 10 when controlled), whatever `deltaTime` the frame has.